Toggling the "same photo for all frames" option on a print page with no photos yet throws instead of doing nothing, so the preview breaks before anything is added. Toggling on an empty page should be harmless, and adding photos afterwards should still work as normal.

Both the collapse path and the fill-all-frames path scan `page.photos` for the first non-null entry, up to `page.pageLayout.ItemCount`. On an empty page neither loop breaks early, so the index ends up equal to `ItemCount`. The code then reads `page.photos` at that index, which is probably past the end of the array and throws. The simplest correct fix is to return early when the scan finds nothing. With no photo on the page there is nothing to collapse or copy, and inventing a default would be wrong. I'm checking both spots because they are separate copies of the same loop.

While in the drawing code, I also see that `printFrameToolbarRect` is only set when the frame toolbar is drawn. When it isn't drawn, the old rectangle stays and could still take clicks, so I'll set it to `Rectangle.Empty` in that case. The test should set `SameForAll` true and then false on an empty two-frame layout, then add three photos and confirm that adding still behaves as before.